The relation card now shows a third action, "Customer card", next to Creditcard and Orders. The device tests still wait for exactly two actions, so they hang or fail. The tap-an-action helper also lives privately in the customer tests, and the new order-history tests need it too. Tests that check service state, which the app may update only on the main thread, also need a way to wait off the UI thread until a condition holds. The goal is a test suite that matches the three-action card and whose shared device helpers every test class can use.

In the shared device helper class, Texts(id) walks the view tree with a local function declared inside its OnMainThread lambda. The customer tests keep their own private copy of that tree walk, All, plus a private Action(index) that waits until item_detail_actions_container reports exactly two texts and then taps the nth ImageButton. Now that the card has three actions, that Length: 2 guard never matches. Keeping a copy of the helper in each test class would also let the counts drift apart.

I'll move All into the shared class as a public static helper. Texts will call it instead of its local function, and Action will join it there with the guard raised to three and the doc comment listing Customer card at index 2. The customer tests then drop their private copies and update their inline Length: 2 waits and expected action texts. Those tests include the relation card check, the dashboard test, and the edit test, which now opens customer 1 with its Beach Store values. Action still taps through ActivityThread.Do, and the tree walk runs on whatever thread calls it, so callers must keep going through OnMainThread or Do.

I'm also adding Eventually(condition, seconds = 30). It polls every 100 ms on the test thread and returns the condition's final value rather than throwing. Assertions about services such as IOrderService can then wait without blocking the main thread those services may post to. The tests should pin the three action texts, in order, on the relation card.